The chart-label settings that report writers fill in before plotting are hard to read and easy to misuse. The axis, title, subtitle and group fields have single-letter names such as X, Y, T, T1, T2 and G. The variable information is loaded through several differently named calls, and different reports pick different ones. I want the labels object to use descriptive member names and one clearly named way to load variable info. Every report, including the Weibull plots, should use it. Chart output must not change.

Today the Weibull report writer builds its chart parameters twice: once per group and once for the combined plot. Each time it fills Cparms.Labels through fields named X, Y, T, T1, T2 and G. X gets the distribution name plus a string-table suffix. Y gets the analysis message from WeibullCalculator.BuildAnalysisMessage. XVar and YVar are then copied from X and Y. T gets the distribution name with a different suffix. In the per-group path, T2 holds the shape label, a separator and the group name; the combined path leaves T2 empty. T1 is blanked in both, and G gets the shape label. Finally the code calls Labels.SetVariable(0, _values(1).VarNo, 0).

The problem is readability and consistency, not behaviour. A reader has to guess that T is the title, T1 a subtitle and T2 a frame title. The only hints are trailing comments in one other report. The variable-info call is worse. This file uses SetVariable, the censor summary uses SetFormat, one regression report uses SetValues, and others use SetVariableNumbers. All are called with three variable numbers in the same positional style, so they probably do the same job. I still need to check their bodies in the labels type and confirm that collapsing them into one method keeps what each caller relied on.

I will rename the fields to LabelX, LabelY, LabelT, TextLabel1, TextLabel2 and GroupLabel, and route every caller through a single LoadVariableInfo. I considered keeping the old names as aliases next to the new ones to shrink the edit. That would leave two spellings for the same field, and the point is to have one obvious way. The old names go, and every report that touches these labels is updated in the same pass. That includes the censor summary, the scatter and regression builders, and this Weibull writer. The compiler will flag any report I miss, because the old members will no longer exist.

In this file the edit is mechanical, but I have to keep the argument positions exactly as they are. The Weibull call passes 0 first and _values(1).VarNo second, while the censor summary passes its variable number first. LoadVariableInfo must keep the same three-slot order so that the Weibull variable still lands in the y position. The XVar and YVar assignments copy from the renamed LabelX and LabelY, so their values stay the same. I also keep TextLabel1 blank, with the existing comment about replacing "Graph into Group 1 of". In the per-group path TextLabel2 keeps the group-name text; in the combined path it stays empty.

The P3Params arrays, RecordCount and the GroupName loops are untouched, and they stay that way. The only risk is a rename landing on the wrong member. For example, T1 and T2 could be swapped into TextLabel2 and TextLabel1, which would move the group text from the frame title into the subtitle. I will check each pair carefully in both Weibull paths.

A test should render the per-group and combined Weibull charts and compare the result with the current output. It should pin down the title, both axis labels, the group label and the frame-title text that includes the group name. It should also confirm that the variable info loaded for the chart carries the Weibull variable number in the second slot, with zeros elsewhere. A similar check on the censor summary and the regression residual plots would show that merging the four loader calls has not changed which slot each report fills.